The test classes open with comments such as "Issue 27:" or "Issues 10 and 19:", pointing at tracker items. These numbers mean nothing to someone who reads the suite without that tracker, and they go stale as issues are closed or renumbered. Each comment already says in plain words what the test proves, so the number adds nothing. The comments should state only the behaviour under test, with no issue references, in the vehicle tests and in the other test classes. No test logic or assertion should change.

In the vehicle test class, the header comment and seven of the per-test comments begin with an issue reference. The header says "Issues 10 and 19:". The tests carry "Issue 25:", "Issue 27:", "Issue 36:" and "Issue 41:". Each reference is followed by a sentence that already describes the scenario: the player on foot beside the start car, the canister carried to the car and poured into its tank, the car on a slope of 8-10 degrees, the radio's knobs turned from the seat, the open cap on a nose-down car keeping its fuel, and the auto shift taking second and third. The prefix adds no meaning for a reader. It only ties the suite to a tracker numbering that the code does not carry itself.

The radio, weapon, creature and world test classes have the same pattern, so I am doing the same cleanup there. Some references there are inline rather than leading, for example the trailing "// issue 41:" on a radio assertion and the "issue 30:" note inside a world test. There is probably more across files I have not gone through yet, so I will search the test tree for "Issue" and "issue" to catch them all, in both capitalisations.

The simplest approach is to delete the prefix and its colon and keep the rest of the sentence word for word. I will capitalise the first letter where the comment opens a sentence. Inline mid-code notes can stay lowercase, as they were. I considered moving the numbers into a trait or attribute on the xunit facts, but that keeps the same coupling and adds noise. The descriptive method names and comments already say what each test covers.

The edge cases are comments that continue over a second line. There the first line loses the prefix and the continuation line stays as it is, as with the canister, slope and auto-shift comments. Some numbers in the comments are not issue references and must stay, such as "8-10 degrees", "65%", "20 kg" and "20 s". Test names such as ANewGameStartsOnFootAndUseAtTheSeatSeatsThePlayer stay unchanged, so test filters and any CI selection by name keep working.

No behaviour changes, so no new test is needed. The check is that the suite compiles and produces the same results as before, with the same Assert calls and the same Frames and Hold counts. A final search for issue references in the test sources should come back empty.